When a purchase product has no general settings entry, building modifications for an order with no outlet crashes. Removing an optional ingredient dereferences the settings object. `GetSettingsByOutlet` returns null in that case, and the code then reads the maximum-ingredients limit and the dynamic-pricing flag from it. Products that lack a general settings row should still let customers remove optional ingredients. The removal should be treated as if there is no cap and dynamic pricing is off, so no refund is given. It should not throw.

`GetSettingsByOutlet` returns `Settings.FirstOrDefault(i => !i.OutletId.HasValue)` when no outlet id is passed. That result can be null, and its own comment already says later code dereferences it. In the removal branch, a non-mandatory `PurchaseProductIngredient` is matched, and the code reads `settingsByOutlet.MaximumIngredientsForDynamicAddons` and then `settingsByOutlet.AllowDynamicPricing`. With null settings, the first of these reads throws a NullReferenceException.

One option is to have `GetSettingsByOutlet` return a default settings object. That would change the behaviour of every caller, and I can't vouch for all of them. I'd rather guard at the point of use. I'll read the limit with a null-conditional, so missing settings give a null `maximumIngredients`. That falls into the existing "null or zero limit means no cap" branch. In that branch I'll gate the refund on `settingsByOutlet != null && settingsByOutlet.AllowDynamicPricing`, so missing settings give a zero price. This matches what a settings row with dynamic pricing disabled would do. I'll also drop the "which later code dereferences" wording from the method comment, since it will no longer be true for this path.

The else branch, where a positive limit applies, is only reached when `maximumIngredients` has a value. That means settings were non-null there, so it doesn't need a guard. Other uses of `settingsByOutlet` elsewhere in the method probably deserve a look for the same pattern. Tests should cover three cases: a product with no general settings and no outlet, removing an optional ingredient, should yield a remove modification priced at zero without throwing. Existing settings with dynamic pricing on and no limit should still refund the flipped ingredient price. Mandatory ingredients should still not match.